The generic connector's uploader no longer builds against the current shared core models. The stream upload mode values there are now SendDeltas and SendFullRecordSets, and the change detection results are now Created and Updated. The uploader still uses the old member names. It needs to compile again, and delta uploads must keep working. That means only new and changed rows go up, the cached file is tagged as a delta send, and full uploads are tagged as full record sets.

Today the uploader checks Config?.StreamUploadMode against StreamUploadMode.Delta to decide whether it is in delta mode. When it records an uploaded file, it writes either Delta or Refresh. In the per-row change detection loop, it keeps a row only when DetectChanges returns Create or Update. Those enum members have been renamed in the core models, so each reference has to be mapped to its new name: Delta becomes SendDeltas, Refresh becomes SendFullRecordSets, Create becomes Created and Update becomes Updated. Nothing else in the logic changes. I am renaming the references rather than adding aliases or casting to integers, because the shared enum is the contract the cloud reads, and the ProcessCache model now holds the new StreamUploadMode type directly.

A test should pin down the delta case end to end. Seed a table and upload it. Then change one row and delete another, and upload again. Only the changed row should be sent, and the recorded cache entry should carry SendDeltas. The deleted-items file should then list the identifiers that left the source. Because every column makes up the identifier, that probably includes the changed row's old identity. Other uses of these enums across the connector probably need the same renaming, and they still need a look.